The section constructors subscribe to control events using bare method names. These subscriptions probably do not build under a compiler or toolchain that lacks implicit method-group conversion. They should compile there too, with every handler still wired to the same event.

The campaign section's constructor wires several handlers by method group. worldSelect_OnSelect and worldSelect_OnWrongSelection go onto worldSelect's OnSelect and OnWrongSelection, worldSelect_OnCancel goes onto its OnCancel, and levels_OnCancel goes onto each hidden level Group's OnCancel. This depends on the compiler inferring the delegate type from the event, which I suspect our target toolchain will not do. The Settings and Results sections use the same pattern, so I will treat them all the same way.

I will wrap each handler in an explicit delegate that matches the event's type. That means Action<WorldDefinition> for the two world-selection events, plain Action for the world cancel, and Func<Group, PlayerIndex, bool> for the group cancel. I prefer this over anonymous delegates because it keeps the named handlers and adds no closures. Delegate equality is by target and method, so any later -= still works. Files that use Action or Func need a using for System; the Results section lacks one, and this file still needs a check. A test should confirm a clean build and that world select, wrong selection, and both cancel paths still fire their handlers.